When one company merges into another, some of the target's secured contracts are abandoned instead of being carried over. These abandoned contracts still end up recorded as secured by the acquirer. So the surviving company looks as if it holds obligations it has actually dropped, and anything that reads the contract's holder gets a misleading answer. An abandoned contract should keep naming the target company that originally secured it. Only contracts that actually carry over should be reassigned to the acquirer. Please also add a regression test covering a merger where part of the target's contracts are abandoned.

The merger service in CompanyMergerService loops over the target's secured contracts while it completes a merger. Inside the loop there is a branch for contracts the survivor will not take on. The comment there speaks of cargo "tied to a contract the survivor does not hold", so this is probably where a contract gets marked abandoned. In that branch, auction-haulage contracts also have their cargo cleared through state.RemoveContractCargo. The branch does not leave the iteration, though. Execution falls through to the unconditional contract.SecuredCompanyId = acquirer.Id at the bottom of the loop. So every contract, abandoned or not, ends up pointing at the acquirer.

The smallest correct fix is to skip the reassignment once a contract has been handled as abandoned. A continue at the end of that branch does this. It leaves the abandoned contract's SecuredCompanyId on the target's id, which also keeps a record of who dropped it. I could instead guard the assignment with an explicit check on IsAbandoned. But the branch already marks exactly the cases to skip, and a second condition could drift out of step with it. Clearing SecuredCompanyId to nothing is another option. I'd rather not, because the contract was secured by the target, and other code may rely on an abandoned contract keeping its original holder. That still needs a look.

Edge cases: the auction-haulage cargo removal has to keep running before the skip, so cargo cleanup stays the same. Contracts that carry over must still be reassigned. Anything that later counts or lists contracts by SecuredCompanyId should be checked, since abandoned ones will now still carry the id of a company that no longer exists.

The test founds two companies, floats 6 of the target's units, and buys those 6 units. It seeds 30 private Coal contracts secured by the target, then runs a proposal through the approval votes and merger updates. It asserts that the target is gone and that at least one contract is abandoned. It also asserts that every abandoned contract still names the target, and that every contract that is not abandoned names the acquirer. Using 30 contracts makes it very likely that both groups occur, which is probably needed if the choice of which contracts to abandon depends on something the test does not control.